RateDialog is hard to read. The two fields holding PlayerPrefs key strings have names that end in "PrefabName", but they have nothing to do with prefabs, and that sends readers the wrong way. The saved-date read is split over a throwaway temporary, and the in-game timer casts Time.deltaTime to float even though it already is one. Please tidy these names and the redundant code as part of the wider naming cleanup. Nothing may change for players: existing saved reminder dates, show counts and in-game timers must still load exactly as before.

RateDialog keeps its reminder state in PlayerPrefs under two keys, "RateDialogReminderLastDate" and "RateDialogReminderShowCount". The private fields holding those strings are called reminderLastDatePrefabName and reminderShowCountPrefabName, which suggests Unity prefabs rather than preference keys. CheckShowCounts reads the show count from one key and may seed the last date in the other. CheckCurrentShowTime either parses the stored date or reads the in-game timer float. The show path writes both keys back outside Ingame mode, and Update accumulates ingameTimer and saves it periodically. The code works; the problem is only that the names and a few expressions mislead the reader.

I'll rename the fields to reminderLastDateKey and reminderShowCountKey and update every use. The string values stay exactly as they are. That is the part that matters, because those strings are what is on players' devices, and changing them would silently reset every reminder. I'm renaming only the C# identifiers, never the stored keys, and I'm not adding any fallback or migration logic. The fields are private and carry no serialization attribute, so Unity probably isn't persisting them by field name. The rename should not lose any scene or inspector data, but I'll give the class declaration a quick look to be sure.

Two small simplifications come along with it. In CheckCurrentShowTime, the long temp is used once, to feed DateTime.FromBinary, so I'll nest the Convert.ToInt64 call directly. The default argument is still currentDate.ToBinary().ToString(), so with no saved date oldDate still equals currentDate and nothing is shown. In Update, `(float)Time.deltaTime` drops the cast, since deltaTime is already a float. The autosave check, `ingameTimer % autoSaveTime < Time.deltaTime`, stays untouched. The other scripts in this cleanup get the same treatment: misspelled or vague identifiers renamed, temporaries inlined, and `== 1 ? true : false` reduced to the comparison. So I'm keeping the edits here just as mechanical.

Edge cases are about preserving behavior. The last-date key serves two purposes: Ingame mode stores a float under it, and the other modes store a binary-date string. The existing guard in the show path, which skips the string write in Ingame mode, has to keep pointing at the renamed field. Both mode branches must still use the same key they used before. Anything else in the project that builds these key strings by hand, such as a reset or debug tool, probably matches on the string rather than the field, but I'll search for the old field names to make sure nothing breaks at compile time.

A test should pin down that nothing observable changed. After a show, PlayerPrefs should contain "RateDialogReminderShowCount" with the incremented count and "RateDialogReminderLastDate" with a string that round-trips through DateTime.FromBinary to the date written. In Ingame mode, the float under the last-date key should be read back into ingameTimer, and the show path must not overwrite it with a date string. The test should also check that with no saved date, no dialog appears. Prefs written with the old key strings should load unchanged.